In both code dialogs, the email verification one and the check-email one, "resend code" always shows a green "code sent again" toast, even when the account service refuses or fails to send. Users then wait for an email that never comes. A failed resend should show an error toast instead.

Both dialogs' ResendCode methods call _eliteBackend.ActivateByEmail(UserEmail) synchronously on the UI thread and throw away its boolean result. They then always show "Verification code sent again, check your inbox" with NotificationIcon.Success. A refusal from the backend is therefore hidden. An exception from the call is probably not caught there either, so it escapes from the command. I'll make the success toast depend on ActivateByEmail returning true. Both a false return and an exception will fall through to one error toast, "Verification code couldn't be sent, try again later". I'm not making the call async because that would be a larger change in threading. The same change goes into both view models so they behave the same.

The test should use a fake elite backend whose ActivateByEmail returns false. It should execute ResendCodeCommand on the existing verification dialog and on a new CheckEmailViewModel, and assert that ToastMessage.Icon is NotificationIcon.Error in each. Because the send is synchronous, no Wait.Until is needed.